In the PriroNia page models, two places that close all popups catch the popup-stack exception in a variable named "policeman", which says nothing about what it holds. The variable should get a name that states its contents, so the catch blocks read clearly. Behaviour must stay the same.

In two places the code calls CoreMethods.PopAllPopups inside a try block. Each catches RGPopupStackInvalidException, binds it to a variable called policeman, and rethrows unless the message equals NO_PAGE_IN_POPUP_STACK_MESSAGE. So the "nothing to pop" case is swallowed and every other failure still propagates. The name policeman is unclear. It makes a reader stop and wonder what the object is, when all it holds is the exception from the popup stack.

I'll rename the variable to popupStackException in both catch blocks and update the Message access each block uses. The name says exactly what it holds. Both blocks have the same shape, so the same name fits each. Since the variable is local to its catch block, nothing outside needs updating. I'm only renaming, not refactoring the duplicated handling into a shared helper, so the message check and the bare throw, which keeps the original stack trace, stay as they are. No new test is needed because behaviour doesn't change; the build succeeding is the check that matters.